The private helpers that decide whether a harvester chart type matches a chart key ("boardfeetperdbhclass", "log", "distribution", "linegrouped") have names like "first eight", "first seven", "first eight recheck" and "first four". These names describe a position in the enum, not which key they serve. They mislead readers, and they will read wrong if the enum is ever reordered. Give each helper a name that says which chart key it checks. Behaviour must not change.

Right now the key switch calls IsChartTypeInFirstEight for "boardfeetperdbhclass", IsChartTypeInFirstSeven for "log", IsChartTypeInFirstEightRecheck for "distribution" and IsChartTypeInFirstFour for "linegrouped". Each one switches on harvesterChartType. The doc comments already describe them by meaning. For example, one accepts all per-product types except DiameterDistributionPerProduct, and another accepts only the four total-value types. So the names lag behind the comments. The "Recheck" suffix is especially unclear, because that method is simply the check for "distribution". The comment says it accepts the same eight types as the board-feet helper.

I'll name each helper after the key it serves: IsBoardFeetPerDbhClassChartType, IsLogChartType, IsDistributionChartType and IsLineGroupedChartType. I considered merging the board-feet and distribution helpers, since the comment says they accept the same types. I'm not doing that. The two keys may diverge later, and a pure rename keeps the risk at zero. The switch bodies stay untouched. The doc comment that refers to the board-feet helper by its old name needs updating too.

These methods are private, so no outside callers should break. Still, I'll search the project for the old names, including reflection or string use, to be sure nothing else refers to them. No new test is strictly needed. If one exists or gets added, it should check that each key still returns true and false for the same chart types as before, so the rename is proven behaviour-neutral.